In the v4_0 web service's task update method, the custom property record is held in a local variable named `dataRow`. The name no longer fits, because it holds an `ArtifactCustomProperty` object and not a data-table row. It also doesn't match how sibling update methods in the same service layer name the equivalent variable. The variable should get a clear, descriptive name that matches its type and the rest of the service code, with no change in behavior. This makes the update, validation and save flow easier to follow.

In the task update path, the method loads the task with `taskManager.RetrieveById` and then loads its custom properties with `customManager.ArtifactCustomProperty_RetrieveByArtifactId`. It stores the custom properties in a local called `dataRow`. That value is passed by ref into `UpdateFunctions.UpdateCustomPropertyData`, cloned into `customPropertyClone` for the notification, and finally handed to `ArtifactCustomProperty_Save`. The name `dataRow` implies a DataRow, but the type is `ArtifactCustomProperty`. A reader has to check the declaration to learn what is actually being updated and saved.

I'm renaming it to `artifactCustomProperty`. That name follows the type directly and matches what I'm settling on for the same variable in the requirement update method. The other v4_0 service files are getting similar cleanups: `concurrencyDate` in the test case update, the parameter list names, and the single-letter namespace aliases. I considered a name tied to the artifact, like `taskCustomProperty`, in the style of the `testCaseCustomProperty` name the test case method uses. Here, though, there is only one custom property object in scope, so the type-derived name reads fine. Every use sits inside this one method: the declaration, the ref argument, the `Clone()` call and the save. All four have to change together or the code won't compile. The `ref` parameter still points at the same local, so any reassignment inside `UpdateCustomPropertyData` is picked up exactly as before.

Since this is purely a rename, nothing about ordering changes. The project-ownership check, the validation error handling, and the clone-before-save for notifications all stay as they are. Existing tests of the task update service should keep passing with the same results. The check that matters is that a task update with custom property values still validates, saves, and sends the notification with the cloned values.